The telephone sale form still calls the shared input helpers (clearing or validating a panel's controls, Enter-as-Tab, digits-only typing, and stripping line breaks from text) as bare names. The other sale forms reach these helpers through the form's `funciones` helper object. The bare calls probably no longer resolve to the right routines. This breaks the build or sends the calls to the wrong code. The form should use the same shared helpers as the rest of the application, and clearing, required-field checks, extension typing and comment cleanup should behave exactly as before.

On clearing, the form calls `RecorrerControles(PanelVentaFinal, False)`. Before saving, it calls `RecorrerControles(PanelVentaFinal, True)` and then checks `validar`. The extension box's KeyPress handler runs `TAB(e)` and `SoloNumeros(e)`, and `horaPedido_KeyPress` runs `TAB(e)`. When the customer record is built, `quitarSaltosLinea` turns line breaks in details and comments into spaces. All of these are called unqualified. The form's constructor already creates a `ClassFunciones` instance into `funciones` before `InitializeComponent`, and the sibling forms call `funciones.RecorrerControles` and `funciones.quitarSaltosLinea`. So these helpers probably live on that class. The bare names either fail to resolve or bind to something else. A bare `TAB` is a particular worry, because Visual Basic has its own `TAB` function.

The fix is to qualify each call with `funciones.`. I prefer this to bringing back module-level copies or adding private wrappers on the form, because it keeps a single implementation that every form shares. The instance already exists before any control event fires, so the KeyPress handlers are safe even during designer initialisation.

One thing still needs a look: how `validar` gets set now that `RecorrerControles` is a `ClassFunciones` member. The save path reads `validar` on the form and resets it to False. If the method sets a flag on the helper object or in a module instead, a missing required field would not stop the save. I also want to confirm that the rest of the form has no remaining bare helper calls.

Tests should check several things. Clearing empties the final-sale panel. Saving with an empty required field exits without saving and works again on the next click. The extension box turns Enter into Tab and rejects non-digit keys. Multi-line details and comments are stored uppercased, on one line, with spaces in place of line breaks.